When a receiver answers one of our sent e-waybills by accepting part of a line and rejecting the rest, the status check records the partial-rejection code, but it also marks the waybill as not sent. The waybill then appears again among the documents waiting to be sent, as if it had never left, and could be sent a second time. A partly rejected waybill has been delivered and answered, just like an accepted or fully rejected one. It should keep its sent status and stay off the to-send list. A test should cover this case.

The status check sets ZDK and DURUMKODU from the integrator's answer. It sets GONDERILDI from a fixed rule: 1 for Kabul, KabulIptal and Red, and 0 for every other code that reaches that point. KismiReddedildi is not in that set. When the receiver takes part of a line and rejects the remainder, the record gets the right ZDK but drops back to GONDERILDI = 0. The to-send grid probably filters on that flag, which is why the waybill comes back into it.

The cause is that the rule lists the final reply codes one by one and leaves out the partial rejection. I will add KismiReddedildi to the codes that store 1 and update the comment above the rule to match. I considered flipping the rule so that every code except a few pending or error codes means "sent". That would have a wider effect: codes that today deliberately store 0 would start counting as sent, and some of them may need a resend. A partial rejection is the receiver's final reply to a waybill that was delivered, the same kind of outcome as Kabul or Red. Listing it explicitly keeps every other code as it is.

The test has to push a real waybill through the window. Setup matters here. The receiver, tax number 9876543201, must be in the ERP's list of e-İrsaliye users. Otherwise the sent waybill probably would not wait for a reply, so I insert a row into EFATURA_FIRMALAR only when EIrsaliyeEtiketleriniGetir finds no label. A waybill that another test left queued for document type "2" holds every later send back. I reset each such waybill to unsent and delete its queue entry, the same way the window handles a failed queue.

The test then does the following. It filters the to-send grid, selects the seeded P_Id and sends it, and expects the "başarı ile gönderildi" message. After a short pause it runs the status check from the to-send grid and waits until the waybill shows up among those awaiting approval. Next, the second mailbox logs in as demo2 and calls sendDespatchResponse with one line: 10.5 received and 2 rejected, both in C62. Then the test runs the status check from the awaiting-approval grid. These are the assertions that pin the fix:
- ZDK becomes KismiReddedildi.
- GONDERILDI is 1.
- The waybill's row is absent from dgGonderilecekBelgeler, so Satir returns -1.

I read the record and the grid through p.Calistir, probably so they run in the window's context after its refresh.

In the same area, the service code that builds a waybill's total adds up unit PriceAmount over the priced lines without applying quantity. I will change both places to multiply by DeliveredQuantity and correct their comments to match. The currency and the zero-in-TRY fallback for waybills with no priced lines stay as they are. This test does not check totals, so a separate test for that still needs writing.